After an import, the list of deliveries that should be offered again is wrong. Remembering is decided for the whole plan at once, after the import finishes. Only deliveries that were actually entered or merged should count as handled. Declined or failed ones must keep being offered, even when the import stops partway.

Today the handler calls import.Apply inside a try/finally that only resets the wait cursor. Afterwards, if deliveries is set, it calls import.Remember(plan) over the whole plan. That is coarse in two ways. Remember works on the plan as a unit, so it probably cannot tell a delivery the user declined, or one that failed to post, from one that went in. And if Apply throws, the Remember call is skipped entirely. Deliveries that were already entered before the failure are then never remembered and would be offered a second time.

The decision belongs where each delivery's outcome is known, which is inside Apply. Apply already receives the deliveries flag. I drop the plan-wide Remember call here and move the explanatory comment onto the Apply call, stating that Apply remembers each delivery it enters or merges. I still need to confirm that Apply actually does this per delivery, only when deliveries is true, and as soon as each one succeeds, so that an exception later leaves earlier successes recorded. I should also check whether Remember(plan) has other callers. A test should run a plan with one entered, one merged, one declined and one failing delivery. It should assert that only the first two are remembered, including when the import aborts after them.